The code that resets statistic collectors refers to the confidence-interval type by a name that does not match the shared set now used for StatisticConfidenceIntervalType elsewhere: None, Default, and the 90/95/98/99 levels. The reset paths for state and time statistics should use that same set, so the whole project builds against one set of names and a reset clearly means "no confidence interval."

In the element that owns the tally, state and time collectors, two places reset them: the plain reset path and the per-run initialization path. When the element is a state statistic, both paths call stateCollector.Reset, and the time collector's Reset sits under the case labelled TallyStatistic. Every one of these calls passes StatisticConfidenceIntervalType.Unspecified. Other code now uses the shared names: None, Default, and Point90 through Point99. The configuration layer even lists "None" and "Default" among its allowed values. So Unspecified is probably no longer a member the rest of the code accepts, and this file needs to follow.

The choice is between None and Default. Default is not neutral. Elsewhere it resolves to None at zero replications and to the run context's level at one. Passing it here would make a bare reset pick up a confidence level, which is a change in behaviour. I read Unspecified at these call sites as "compute no interval," so None keeps that intent. The branch structure, the guard on initialRun and root run-space initialization, and the Restart and snapshot calls stay the same. A test should confirm that after each reset path the collectors report no confidence interval, and that nothing still refers to the old member names.